When an administrator opens the Add Patient dialog a second time, the patient ID grid can show the ID typed for the patient added the time before, not the ID just entered in the prompt. Under Mono this happens because the grid sits on a tab that is not selected, and the old cell editor stays drawn over the new value. The dialog must always show the ID the user just typed. If it does not, a patient can be registered under the wrong ID, or the user is misled about which ID is in use.

The grid in the dialog rebinds itself when it gets new rows. It sets DataSource to null first, then clears TableStyles and rebuilds the columns. The null comes first so that a cell being edited picks up the new rows' value. On Mono that is not enough. In the Add flow the ID cell is clicked, which opens its editor, and then the Visit tab is selected, which hides the grid. While the grid is hidden, Mono does not hide its editors. The next time the dialog opens, the editor of a column that was dropped is still visible and still holds the previous patient's ID, drawn over the new cell.

The smallest fix is in that rebind code: hide every child control of the grid right after unbinding, before the column styles are cleared. I prefer this to asking the grid to end editing, because the grid is already hidden at that point, and that is exactly the state Mono fails to handle. Setting Visible to false on each control does not depend on that state. When a cell is edited later, its editor should be shown again as normal, but I still need to check that.

The test adds two patients in a row, Z4911 and then Z4912, through the real dialog. Each run clicks the ID cell and switches to the Visit tab, so that a stale editor exists. On each opening it reads the visible editor's text if there is one, and the cell value otherwise. It then asserts that the two IDs read are exactly the two typed, in order. For this the grid-click helper in the critical-result tests has to become internal.